While the service starts under Topshelf, it never asks for additional start time. The background loop meant to keep requesting time exits on its first wait. Slow startups can therefore exceed the start timeout and fail. The keep-alive should keep requesting time until startup finishes.

In Start, requestAdditionalTimeEvent is an AutoReset EventWaitHandle created in the signalled state. The task that should ask Topshelf for more start time every 10 seconds waits on this event. Because the event is already set, the first WaitOne returns immediately, the loop condition fails, and no extra time is ever requested. The existing comment says as much: nothing resets the event, so the loop never runs. The fix is to create the event unsignalled so the waits time out and the loop keeps requesting time. The loop then ends when Start signals completion, which its comment says happens with Set near the end.

I could add a Reset right after construction instead. That leaves a pointless initial state, so flipping the constructor argument is cleaner. Because the event is AutoReset, one Set is consumed by the single waiting task. That is fine as long as the Set really runs on every exit path of Start, including exceptions. I still need to check that, otherwise the task would loop forever. A test should confirm that additional time is requested at least once during a startup slower than the wait interval, and that requests stop once Start finishes.